The city's task list has no test coverage for its active/completed filter or its sort order. We need a test proving that it shows active tasks by default with the right count. Switching to completed tasks must update the mode label and count, and flipping the order must put the highest task ID first.

The side-mission tests already cover mission states and failure messages, but nothing covers the task list panel. I want a test that starts the city, opens the list with TasksListButton, and gets the TasksControl on TasksListPanel. From there I can compute the expectations from its own taskModels rather than hard-coding numbers. That keeps the test stable if the starting set of tasks changes. By default, TasksNumber should equal the count of models that are not isComplete, and the same number of taskViews should be active.

Clicking TasksModeButton should set TasksMode to "COMPLETE" and TasksNumber to the total minus the active count. Clicking TasksOrderButton should read "DESCENDING", and the first view's model ID should equal taskModels.Count. That last check assumes IDs run from 1 to the count and that descending order also applies in complete mode. I probably need to confirm both in TasksControl before relying on them.